When a single-date filter (such as an exact date-time before or after) carries a tick value that does not parse, the export logic only writes a console message and keeps going. The date filter ends up empty. Range filters with bad ticks already make the call fail. A bad single-date value should fail the call the same way, so a malformed filter is reported instead of producing wrong or unfiltered output.

In ExportLogic, the single-date branch parses filter.Value with long.Parse inside a try. It builds a DateTime from the ticks and formats it invariantly into dateFilter. The catch only prints "Parse Date Constraint" plus the message, so dateFilter stays empty and the build carries on with that empty value. The date-range branch calls long.Parse with no catch, so bad ticks there throw out of the whole call. The two paths disagree, and the quiet one probably hides bad input. I keep the console write and add a bare rethrow in the catch. A bare throw keeps the original exception and stack trace, which wrapping or returning an error would not.

The comments in both branches describe the old difference, so I rewrite them to say both cases throw. The other data-access classes with the same catch pattern (one logs through Serilog, one through Console) need the same rethrow and comment fix. A test should pass a non-numeric single-date value, expect a FormatException from the call, and check that a valid tick value still formats as "yyyy-MM-dd HH:mm:ss".